The desktop stock lookup that opens its own database connection hands callers a null result when no card exists for the given stock code. Desktop screens then hit a null reference. They should get an empty stock card back, which they can display or check safely.

The GetStok overload that takes connection details and a database name opens a SqlDB, calls the connection-based GetStok with the code and the wholesale/retail choice, and returns that result unchanged. The inner call can probably return null when sto_kod matches no card. Desktop screens that read fields such as sto_isim then fail with a null reference and do not show an empty entry.

I'll make only the desktop-facing wrapper fall back to a new Stok when the inner call returns null. The connection-based overload keeps returning null, so callers that share a connection can still tell "missing" apart from "found". Changing the inner method would blur that and might break other callers, which still need a look. I'll update the summary to state the empty-card behaviour. A test should pin that an unknown code gives a non-null Stok with empty fields, and that a known code still comes back the same as before.